Several loops in PVSManager first copy an array into a throwaway local, then iterate over that local instead of the source. The same redundant copy appears in the node collection loops, the mesh renderer toggling loop and the view volume matrix loop. The extra locals add noise, hide which collection is being walked and make the code harder to read and review. I want these loops to iterate their source collections directly, keeping behaviour exactly the same. Matching cleanups are happening in other scripts at the same time.

In PVSManager there are four places where an array is assigned to a local only to be handed straight to a foreach. Two of them follow the GetComponentsInChildren<PVSNode>(true) call on m_processedEnvironmentRoot. In those, componentsInChild is already a local, so a second local named array adds nothing. The third is in the visibility update, where m_nodeMeshRenderers[l] is copied into array before each renderer's enabled flag is set to m_nodeCurrentlyVisible[l]. The fourth copies pVSChunk2.viewVolumeMatrices before each matrix transforms position. Each copy is a plain reference assignment with no conversion or filtering, so iterating the original expression is the same thing.

The only point to check is whether the source expression could change during the loop. If it did, evaluating it once into a local would behave differently. A foreach over an array evaluates its expression once at the start, so m_nodeMeshRenderers[l] and pVSChunk2.viewVolumeMatrices are read a single time, just as the local did. The loop bodies set renderer flags, read matrices, add to a list, or use the "View Volumes" transform, and none of them writes to these fields. The shadowing is harmless as well: array is declared inside separate scopes, and removing it frees no name that anything else relies on.

This is purely a readability cleanup, so nothing else in the file needs to change. The existing behaviour should be confirmed unchanged. The processed-environment setup should still collect every PVSNode, including inactive ones. Visibility toggling should still flip the same renderers when a node's visibility changes or when m_visibilityTested is false. The chunk activity test should still use every view volume matrix.